Three drawing problems need fixing. Pressing the marker a second time, for example marker, then eraser, then marker again, makes the highlighter 5 units wider each time, when it should stay as wide as the first marker stroke. An end-bent arrow dragged straight across has a vertical leg of no length. Its head then gets NaN points, and pen strokes drawn afterwards no longer appear on screen. Filling the page with a colour changes the page but leaves the screen showing the old colour until something else forces a redraw.

The marker branch of the button handler sets the stroke alpha to 100 and the pen style to Highlighter. It then adds 5 to Settings.Instance.StrokeThickness and sets IsMarker to true. It never checks whether IsMarker is already true. The eraser button probably leaves IsMarker alone, so a marker pressed after an eraser adds another 5. The simplest fix is to add the 5 only when IsMarker is false. That keeps whatever the normal-pen path does to undo the widening in balance with a single addition, though I should still check that path. I am not clearing IsMarker in the eraser branch, because that could interfere with how the normal pen restores the width.

The arrow head code scales each head line by 15 over the leg's length. The existing comments already admit the problem: a zero-length drag divides by zero, and a purely vertical drag makes the bent start head's leg zero. The end-bent case is similar. If the drag is horizontal, the vertical leg from (p.X, Start.Y) to p is the zero vector. Then 15 / 0 gives infinity, and a zero vector times infinity gives NaN. Those NaN coordinates end up in the stroke points. After that the draw loop apparently stops drawing later strokes.

I will compute the factor in one private helper, HeadScale, and use it at all three sites: the straight-line case and both bent heads. It returns 15 / length when the length is positive and 0 otherwise. With a factor of 0, the head points collapse onto the tip or start, so the arrow has no visible head but keeps finite coordinates. I prefer this to skipping the head lines altogether, because the code expects ArrowLine arrays with fixed slots, and a degenerate line is harmless. The outdated comments about dividing by zero go away.

For the fill, the update handler only calls LayerFacade.Instance.Redraw for ActionType.AddPage when the selected element is an IElementPage. The page is not an element that the drawing pass redraws, so a fill of the page changes nothing on screen. I will widen that condition to include ActionType.Fill, still restricted to a page target. A fill of an ordinary element goes through the normal element redraw. I will also write a comment explaining why the page is special.

The tests must check what is actually on screen, not just the model. The test fixture currently hands a new UpdateDrawConnector to ButtonClickedManager without starting it, so updates probably never reach the drawing side. I will start it and then pass the same instance. I will add a helper that drains the GLib main context and runs a SmartDrawingEngine twice. Two passes are needed because a pass that builds an element's buffer leaves the element for the next pass. The helper then screenshots a 1×1 rectangle through QtInterface and reads the RGB of the pixel through a Gdk.Pixbuf.

In the marker test I will add an eraser press, a marker press, and a drag. The expected thicknesses become 9, 14, 14, 9, with the matching translucent colour on the third stroke. The arrow test drags an end-bent arrow horizontally. It asserts that no point is NaN and that the last point is 200/500. It then sets a colour, draws a pen stroke, and checks that the pixel at 350,520 has that colour. The fill test checks that the pixel is white before the tap and 250,240,0 after the tap.